The beam property tree still tags its nodes with the old, beam-specific filter names: a tri-state checkbox filter, a colour filter and an "editable" filter. The bolt, tieback, anchor and material property classes are moving to one shared, smaller set of filter categories. Until the beam tree follows, it will not line up with that set, and beams will behave differently from other properties in the property dialog and the info viewer. Please bring the beam tree's Name, Colour and data fields onto the shared filter categories. The tree's structure and conditional fields must stay the same.

The beam `buildTree` method builds an `RFCPropertyTree` with a fixed set of root nodes. "Name" gets `DYNAMIC_TRISTATECHECKBOX`. "Colour" gets a two-part `RFCPropertyFilter` of `IS_COLOUR` and `DYNAMIC_TRISTATECHECKBOX`. Every other field gets `EDITABLE`: BeamType, Modulus, PoissonRatio, IsPlasticMaterial, StageProperties, Area, IMin, IMax, WeightInAnalysis, PreTensioning and ElementFormulation. The strength nodes are added only when `IsPlasticMaterial` is true, UnitWeight only when `WeightInAnalysis` is true, and PreTensioningForce only when `PreTensioning` is true. None of that conditional structure needs to change.

The need comes from the `eRFCPropertyTreeFilters` categories being consolidated across the codebase. The bolt tree, the tieback and anchor trees and `MaterialData` are all moving off their own names, such as `HIDDEN`, `PROPERTIES`, `FILTERABLE_PROPERTIES`, `TREE_VIEW`, `Hidden`, `ReadOnly` and `ForcedReadOnly`, onto `DIALOG`, `INFOVIEWER` and `NONE`. If the beam tree keeps `DYNAMIC_TRISTATECHECKBOX`, `IS_COLOUR` and `EDITABLE`, it stays out of step with the rest. Those old values probably stop existing once the enum is trimmed, which would leave this file failing to build. That still needs a look.

For the mapping I follow the bolt tree, because it is the closest sibling and has the same Name/Colour pattern. There, Name becomes `DIALOG` and Colour becomes the pair `INFOVIEWER` plus `DIALOG`, so I do the same here. The plain data fields that were `EDITABLE` carry no special display rule, so they map to `NONE`, just as the bolt's `FILTERABLE_PROPERTIES` nodes do. BeamType is the one I hesitate over, since BoltType goes to `INFOVIEWER`. I keep it at `NONE` so the beam tree changes only what its old filters expressed, and I don't add a new info-viewer entry here. I keep the two-argument `RFCPropertyFilter` constructor for Colour as it is, rather than switching to the array form the bolt code uses, because the call site already compiles with two enum values.

One thing to watch: the comment above the Name and Colour nodes still talks about a tri-state checkbox filter for showing values across several selected items. Once those nodes carry `DIALOG` and `INFOVIEWER`, that wording no longer describes what they do. It should be revisited, or the multi-selection behaviour checked under the new categories. I also need to make sure that nothing which consumes the tree still switches on the old beam-specific values. That is probably in the property dialog and the info viewer code, and it still needs a look.

Other property classes are being converted at the same time, and the enum itself has to end up with exactly the values these trees now reference. The `GroutedTieback` copy constructor is also widening to take a `Bolt`. That is unrelated to this file, but it is part of the same sweep, so I'll confirm the whole set builds together.

A test should build the beam tree with `IsPlasticMaterial`, `WeightInAnalysis` and `PreTensioning` each on and off. It should check that the same node names appear in the same conditional groups as before. It should then check each node's filter: Name carries `DIALOG`, Colour carries both `INFOVIEWER` and `DIALOG`, and every remaining node, including the conditional ones, carries `NONE`. It is also worth asserting that the beam and bolt trees treat Name and Colour identically, so the two views can't drift apart again.